Each test is meant to start the host as a fresh run of the game. Today the reset clears only Main's singleton and Garage.initWidgets. Any other static state the game keeps, such as other singletons, cached lists and scene flags, leaks from one test into the next. Test results can then depend on test order. Every test needs a truly clean run.

StartHost currently kills DOTween tweens, nulls Main's private static "single" through reflection, resets Garage.initWidgets, and then calls Host.Start. That is a hand-kept list. Each new static in the game that carries state (another singleton, a pending scene to load, a cached collection) has to be found and added here, and forgetting one lets a test see what an earlier test left behind. Adding more special cases would keep going stale. Instead I will snapshot every non-literal, non-readonly static field in the game assembly, once, when the class initialises, before any test has run the game. I skip generic type definitions, since their fields can't be read. StartHost then writes each saved value back.

There is one catch. A static list that starts out initialised still holds the same object in the snapshot, and tests may have filled it. So after restoring, I clear any value that is an IList. Readonly static collections are excluded, and they probably need a separate look. Tests that rely on a clean state, like the new garage custom-menu test, should pin this down whatever order the tests run in.